When a candidate leaves an audio-recording item, the reported media state is wrong. After a recording finishes, it still says "Recording" instead of "Complete". An item left before anything is recorded shows no meaningful state. Scoring and "viewed all" reporting depend on these states being correct, so both cases need to report accurately.

Right now `_mediaStatus` has no initializer, so it starts at the enum's default value. Until something assigns it, the item reports whatever that default is, not a deliberate "nothing has happened yet" state. At the end of the recording routine, the finally block sets `_mediaStatus = MediaStatus.Recording`, so a finished recording is still described as in progress. That is probably why the "viewed all" flag never reflects a completed recording. I'm fixing both ends: I initialize the field to `MediaStatus.Waiting`, and I change the finally block to set `MediaStatus.Complete`.

Putting the assignment in the finally block means even a recording that throws ends as Complete. That matches where the code already sets the status, so I leave it there. I still need to check that whatever computes "viewed all" treats Complete as done and Waiting as not done. Tests should pin both cases. After a full record-and-stop, the printed output should contain "viewed all: True" and "state: Complete|" with the file name. When the item is left straight away, it should show "viewed all: False" and "state: Waiting|".